Across the generated ProtoCSStruct message structs, `StructSizeof()` returns a hard-coded number even though each struct already declares a `SizeOf` constant with the same value. The two can drift apart when a struct's layout changes and only one of them is updated. Each struct should have a single source for its size, so `StructSizeof()` always agrees with `SizeOf`.

Right now each struct, such as `CSArenaGetIntegralRewardReq`, `CSArenaMaxIntegralChangeNotify`, `CsArenaPeakRegistrationRes`, `CSArenaPeakQueryFinalReq` and `ArenaPeakMatchInfoGroup` in this file, returns the literal 8 from `StructSizeof()`. Elsewhere the literals are larger, for example 15784 for `CSBattleInitNotify` or 16 for `CSBattleCancelReq`. Some structs even carry a doc comment warning that the literal and `SizeOf` must be changed together, which is exactly the duplication I want gone. In the structs where I can see `SizeOf`, it matches the literal. So returning `SizeOf` keeps behaviour the same while removing the second copy. I could keep the literals and add a check that they match, but pointing the method at the constant is simpler and can't drift.

For the edits in this file I assume each of these structs declares `SizeOf`, as the battle structs visibly do. I still need to confirm that, or the build fails. Those stale doc comments should go too. The same swap is needed in every generated file, and the generator template should probably emit `SizeOf` so regeneration doesn't bring the literals back. A test can reflect over every `IStructMessage` type and assert that `StructSizeof()` equals its `SizeOf` constant.